Alliance invites cannot create new rows in the alliance join UI unless the join list has already loaded at least once. If an invite arrives before the player opens that list, no row is shown. Invites should display reliably no matter what the player opened first.

GetFreeJoinList reuses an inactive AllianceJoinList from totalList, and when none is free it creates a new row from AllianceListPrefab. Its own doc comment says that prefab is loaded only by GetFreeAllianceJoinList. So the invite path depends on the join list having run first. If it has not, AllianceListPrefab is still null, and trying to create a row from it probably fails or produces nothing.

The simplest fix is to load the prefab lazily inside GetFreeJoinList with the same GameAssetCache.LoadPrefab call and path, "Prefabs/Alliance/AllianceJoinList", and only when it is null. That way neither path depends on the other running first. The loading in GetFreeAllianceJoinList probably doesn't need to change, but I should check that it doesn't overwrite the field in a way that matters. The doc comment needs updating to match.

A test should open the UI, send an invite before the join list has ever loaded, and check that the invite row appears. It should also check that the normal list-first order still works.